Optical drive detection reports wrong or empty results. The drive handle never opens, so the low-level queries fail. The DVD region query sends an invalid control code. IsWritable is keyed to the wrong WMI capability, so writers can show as read-only. Drive info should reflect what the hardware actually supports.

The raw device path is built from the drive letter with its colon stripped, giving something like "\\.\D". That is not a volume device name, so CreateFile fails and every IOCTL after it has no handle to work with. Keeping the letter as given produces "\\.\D:", which is the form the device namespace expects. This probably assumes callers pass "D:" and not "D:\"; a trailing backslash would still break the open, so I want to confirm the callers. The region code 0x00033050 does not decode to the DVD device type. IOCTL_DVD_GET_REGION should be 0x00335014: device type 0x33, function 0x405, buffered, read access. The nearby DVD read-key constant probably deserves the same check.

In Win32_CDROMDrive.Capabilities, value 7 means removable media, not write-once. Value 4, "Supports Writing", is the one that says whether the drive can write, so IsWritable should test that. This is still a drive capability, not a property of the inserted disc, as the existing comment notes. The rewritable mapping still needs a look. Tests should pin that a "D:" input opens the device path with its colon, and that a capabilities array containing 4 marks the drive writable while one containing only 7 does not.